The settings centre test cheats at two steps. It sets the lock shortcut by calling the form's key handler directly. It sets the backup folder by writing into the box. Neither step goes through what a user does: press keys inside the shortcut box, or press on the folder box, pick a folder in the chooser and confirm with OK. If those boxes stopped reacting to real input, the test would still pass. The test should drive both steps the way a user would, so it guards the real behaviour.

Today the test calls `txtShortcut_Lock_KeyDown` on the centre, passing the `UCTextBox` as sender. For the folder it assigns `directory.Text = folder` and then runs `btnAutoBackupBillNow_Click`. Both calls skip the composite box. A `UCTextBox` wraps an inner `TextBox` (the `txtText` field), and that inner box is what gets keyboard and mouse input. Whether its events reach the centre's handlers is exactly what the test never checks. That wiring still needs a look when I make the change.

I will raise input on the inner box itself. For the shortcut, I call `OnKeyDown` on `txtText` with Control+Alt+K, then read `lockKey.Text` and keep the existing check that it is not "Alt+S". For the folder, I first set `SelectedPath` on the centre's `fbdBackupDirectory`. Then, inside `Ui.Modal`, I raise a left-button `OnMouseDown` on the folder box's inner text box, pick the modal form, and click its button whose text is "OK". After that I assert that `directory.Text` equals the folder. Only then does the second backup run, whose prune should leave two files there. `OfType` and `First` need `System.Linq`.

The risky part is the chooser. I need to confirm that it comes up as a modal form with an "OK" button that `Ui.Modal` can find. Otherwise the `First` lookup throws, or the call blocks. Asserting the folder text before the backup matters, because it means a bad folder choice fails at that assertion rather than surfacing later as a wrong file count.